The page code compares `Form.mCurrent_DisplayMode` against bare numbers like 0 and 1 to decide between mirror and extended casting and how to show the pin-device GUI. Nobody can tell what those numbers mean. The checks should read as named display modes so they stay consistent with the rest of the app.

Right now `SetPinDeviceGUI` treats `mCurrent_DisplayMode == 1` as extend mode, and only a trailing comment says so. The device-selection path calls `Cast_To_MirrorMode` for 0 and `Cast_To_ExtendMode` for 1. Other pages and the main window are getting the same cleanup: display-mode checks, page-navigation values, delays and tab indices all move to named constants. So these two spots should use the shared display-mode names in `Alririo_Declaration` rather than local literals. The names are `DISPLAY_MIRROR` and `DISPLAY_EXTENDED`.

Behaviour must not change. Those constants need to equal 0 and 1 exactly, and that is what a test or a quick check should confirm. The notification callback uses a different scheme, with mirroring as 1 and extended as 2 through `Alririo_Notification`. That is why I use the declaration constants here and not the notification ones, since mixing them up would swap or break the modes.